The loop in LevelManager that draws the star row above each level button names its instantiated object `note`. Each object is a star icon, either filled or empty. Someone reading the code expects a musical note or a message, not a star. The same misleading name appears in both the filled-star and empty-star branches. Rename it so the variable says what it holds. The layout must stay exactly as it is: same positions, scales, tilts, parenting, and the contents of `starCollection`. Similar vague local names in other scripts are getting the same cleanup.

Inside the loop over `j`, the code checks whether `j > star` to decide between `noStarPrefab` and `starPrefab`. It instantiates that prefab at the level button's position with identity rotation and casts the result to a GameObject. It adds the object to `starCollection`. Then, depending on whether `j` is 1, 2 or 3, it parents the object under `starHolder` and applies a translation, a local scale and sometimes a Z rotation of -20 or 20 degrees. In both branches the local holding the new object is called `note`.

Nothing is broken here. The problem is only readability. `note` says nothing about stars, so a reader has to trace the prefab names to learn what is being built. The comment above the block already talks about "three stars in an arc above the button", so the variable name contradicts the comment. The companion scripts have the same kind of cleanup underway: `_rager`, `ub`, `inClearPosition` and `ragDollPrefab` are becoming names that match what they hold.

I'll use `starIcon` in both branches. It works for the filled star and the empty star alike, because both are icons in the star row. `star` is already taken as the count being compared against `j`, so reusing it would shadow or confuse. `starObj` is weaker than `starIcon`. The two branches duplicate their layout code almost line for line, and I could fold them into one path that picks the prefab up front. That is a behavioural refactor, though, and this pass is meant to be a pure rename. I'll leave the duplication alone so the change stays trivially reviewable, and note it as a possible follow-up.

Both declarations are block-scoped, one in the `if` and one in the `else`. Using the same new name in each is legal, just as `note` was. I need to check that `starIcon` doesn't clash with a field or another local in the enclosing method. It probably doesn't, but that needs a look before compiling. Every use of the local must change together: the `Add` call, the `parent` assignment, `Translate`, `localScale` and `Rotate` for each `j` case. A missed use would leave a reference to `note` outside its declaration and fail to compile. The compiler would catch that, but I'll still check carefully.

No other file should reference this local, since it lives inside the method. `starCollection` keeps receiving the same objects in the same order. Any code that later iterates or destroys those objects is unaffected.

As for tests, the behaviour to pin down is the star layout. For a given star count, the number of objects added to `starCollection` per button must stay the same, and each object's prefab choice, parent, local position offset, scale (0.5 or 0.65) and Z rotation (-20, 0 or 20) must match the current results. A play-mode check that builds the level screen and compares those transforms before and after the rename would confirm that nothing changed beyond the identifier. In practice, a clean compile plus a visual check of the level select screen is probably enough for a rename this contained.